File names with more than one dot get the wrong extension. For example, "report.v2.pdf" yields ".v2" instead of ".pdf". FileNameExtension, and the FileExtension property that falls back to it, should return the part after the last dot so multi-dot names are recognised correctly.

FileNameExtension splits fileName on '.' and always takes split[1], the segment between the first and second dot. That works for "scan.pdf", but "scan.final.pdf" gives ".final". FileExtension calls this method whenever fileNameExtension is empty, so it returns the same wrong value. The fix is to index the last segment instead, and the doc comment needs to match.

Using split.Length - 1 alone would be wrong for a name with no dot. The array then has one element, index 0 would be chosen, and the whole name would come back with a dot in front. Wrapping the index as Math.Max(1, split.Length - 1) keeps index 1 in that case. The lookup still throws, and the empty catch still produces the result the comment describes, "". Leaving the empty-fileName early return untouched keeps that case the same.

Tests should pin down "scan.pdf" → ".pdf", "scan.v2.pdf" → ".pdf", "scan" → "", and empty → empty. A trailing dot such as "name." yields "." both before and after the change.